The spell-cost check is confusing to read and maintain. `checkspendcost` takes two unnamed lists, `checklist1` and `checklist2`. Inside, the list it calls `spendlist` actually holds the spell's cost, and `costlist` holds what the player selected. The caller in `Spell.spendspellcastcost` passes `templist1` and `templist2`, which say nothing either. I want the names to match what each list really holds, in both the method and its caller, so the matching logic can be followed and safely changed later. How cost checking behaves must stay exactly the same.

The caller builds its first list from `castcost1` to `castcost3`, skipping zeros, and builds its second list from the hand's selected elements. It passes them in that order. Inside `checkspendcost`, the first argument is copied into a list named `spendlist` and the second into one named `costlist`. So both local list names in the method are the opposite of what they hold. The logic itself works on that basis. The first loop skips entries equal to 6 in the cost list and removes exact matches from both lists. The second loop pairs each remaining 6 in the cost list with the front entry of the spend list, which suggests 6 is a wildcard cost. The method returns true only when both lists end up empty.

I am fixing this by renaming, not by reordering the arguments at the call site. Swapping the call would match the old internal names, but then the parameter order would read oddly against the caller's natural "cost, then spend". I rename the parameters to `cost` and `spend` and swap the two local names throughout, so each list keeps the same role in every comparison, `RemoveAt` call and bounds check. I also swap the two `print` calls, so the console still prints the player's selection first and the cost second. In `spendspellcastcost`, I rename `templist1` to `costlist` and `templist2` to `spendlist`, including where the selection is passed to `spendresources`.

Nothing about the result should change. A test should check a few cases and get the same booleans before and after:
- Exact matches succeed.
- A wildcard cost of 6 is covered by any leftover selected element.
- A selection with too many or too few elements fails.
- A mismatched element fails.